The test helper that drives the site over HTTP can only fetch a page or post a form built entirely by hand. A test of the endorsements grid's filters, paging and row actions cannot act the way a browser does, which is to take the page it just got, change a few fields and post it back. The harness should let a test resubmit the last page's form with selected fields overridden. It should also keep that page's text, HTML-decoded, so assertions can read it.

Right now the Browser class has a Get and a Post. Both go through Read, which sets Status and returns the raw response body and keeps nothing else. If a test wants to follow up on a page, it has to rebuild every hidden field itself. For a GeneXus-style page that means the event name, the DDO grid keys and whatever state the server wrote into hidden and text inputs. That is brittle and unlike real use.

My plan is for Read to remember the path the response came from, taken from RequestMessage.RequestUri.PathAndQuery with the leading slash trimmed so it fits how Post appends to Url. It will also keep the raw body and expose a decoded Page. I'm keeping raw apart from Page because the form scrape has to match attribute values before decoding, since an encoded quote inside a value would otherwise break the regex. Each captured value then gets decoded on its own. Submit scrapes inputs of type hidden or text, in the form that attribute order produces: type first, then name, then value. After that it applies the override pairs and posts to the remembered path. This is deliberately narrow. It ignores selects, checkboxes and other attribute orders, and it assumes an even number of arguments. A real HTML parser would be sturdier, but the pages are generated and regular, and this avoids a new dependency. If a redirect happened, the remembered path is the final URI, which is what a browser would post to.

Separately, the connection string is read once into a static field so Sql doesn't look up the config setting on every call. Tests should check that a filter submitted through the DDO fields narrows the grid, and that paging keeps the session and policy from the original query string.